The outbox eligibility checks for full test session records compare the schema version against a hard-coded 2. If the record schema version is ever bumped, valid current records would silently stop being sent to the cloud. The checks should follow the record type's own notion of the current schema version.

Both eligibility methods in FullTestSessionOutboxState reject a record unless its SchemaVersion equals the literal 2 and it is not MigratedFromV1. That literal duplicates knowledge owned by FullRunRecord. When the schema advances, someone must remember to update these checks too, or records created at the new version get dropped from the outbox with no error. I'll compare against FullRunRecord.CurrentSchemaVersion instead, which probably already exists on the record type. It still needs a check that it exists and equals 2 today, so current behaviour doesn't change.

I'm keeping strict equality rather than switching to "at least 2". Accepting unknown future versions, or rejecting older ones under looser rules, would be a separate decision. The MigratedFromV1 exclusion and the owner and generation checks stay as they are. A test should build a record at CurrentSchemaVersion and one at CurrentSchemaVersion minus one, and assert that both methods accept only the first.